The StaffDataManagers namespace import is broken: the code it refers to lives under the namespace GabinetDAO.DataManagers.StafDataManagers. Several other using directives also point at namespaces or assemblies that aren't referenced. This file and its siblings should compile cleanly again, without imports that don't resolve.

Right now this file imports GabinetDAO.DataManagers.StaffDataManagers, and the staff managers probably sit in GabinetDAO.DataManagers.StafDataManagers. The spelling is odd, but it is what the other files are being switched to, so I'll match it. I won't rename the namespace itself, because that would touch far more code. The file also imports EventDataManager, SearchCriterias, renneMex.Common.Db and MigrationTool.Systems.Model.BaseClasses. I don't think anything here uses them, and some may not resolve at all, so I'm dropping them. I'm keeping FirebirdClient, PrivaNo, Validators_MP and GabinetCustomPrints.

This is one of many files getting the same fix. The others also drop stale imports, swap eMPendium references for renneMex, and correct the entity context name. Those have to land together, or the build stays broken. I still need to confirm that no type in this file relied on one of the dropped namespaces. There's no behavior to test, so the check is that the solution builds without missing-namespace errors.